LaserMarkerException.ErrorType has been cut down to a small set of severity levels: None, Information, Warning, Error, Critical and Fatal. Some throw sites still pass the old category values, such as ProcessingDataError. Every throw needs to pass one of the new severities so the project builds and each error is classified the same way in logs.

In this session code, two places open a file and check the response. If the response is Response.LMFS_ScratchpadIsEmpty, the code throws E1004 (file does not exist). Otherwise it throws E1003 (failed to open the file). Both throws pass ErrorType.ProcessingDataError, which is no longer a member of the trimmed ErrorType enum, so the code no longer compiles. Both conditions are ordinary, recoverable failures, so Error is the right severity. Critical or Fatal would overstate them, and Warning would hide a real failure. The logging switch maps Fatal, Critical and Error to "Alarm". With Error, these throws still log as alarms, which I expect matches how they were treated before. I keep the error codes and the E1004/E1003 split exactly as they are. The only thing that changes is the severity argument.

Other throw sites still use old values such as SystemError, ReadWrite, Common and FileFormat. They get the same mapping to Error. Any remaining references elsewhere in the project still need a search. A test should pin down that an empty scratchpad raises E1004 with ErrorType.Error, that any other failed open raises E1003 with ErrorType.Error, and that Error maps to "Alarm" in logging.